The test page is supposed to show the serial number of the panel PC's mainboard. Today BoardID is just an empty string that nothing fills in, so the field on the test page stays blank and a device can't be identified by its board. The page should show the real mainboard serial as the machine reports it, read from the hardware rather than stored in settings. Separately, the INI settings read/write list should stop carrying RichtungsUmkehr, MaxKorrAbweichungRoh and TolartDiff.

At present BoardID is a public static string initialised to "" and nothing assigns it. The test page binds to or reads it, so it always shows an empty value. The serial has to come from the hardware, and it belongs to the machine, not the user. So it should not be a stored field that the INI load/save could persist or overwrite. I will make BoardID a read-only static property that asks WMI on each access with the query "SELECT SerialNumber FROM Win32_BaseBoard". It returns the first result's SerialNumber, converted with Convert.ToString and trimmed, or "" when the query returns no rows. I could cache the value in a static field at startup, but the test page reads it rarely, so querying on demand keeps things simple.

On edge cases: Convert.ToString turns a null property into "", and Trim removes the padding that board serials often carry. A WMI failure would throw, so callers probably need a look. The project has to reference System.Management for this to compile.

In the same settings block I am removing RichtungsUmkehr, MaxKorrAbweichungRoh and TolartDiff from the V(...) persistence calls. Their field declarations and any remaining users elsewhere still need checking so nothing breaks. Old INI files may still contain those keys, and they should simply be ignored. A test should check that BoardID never returns null and is already trimmed. Nothing should assign BoardID now that it is read-only, so any old writes have to go.